Some local names in the view models say the wrong thing, which makes the code harder to read. The re-entry guard on the add-contact command is named isClicked, but a true value means a new tap is accepted. It should read as whether the command can be tapped. In the notification settings update, the account id is posted from a local named Userid, though it holds ConstantsFiels.newAccountId. Names should match what they hold, and posted fields and re-entry behaviour must stay exactly as they are.

Today the add-contact command checks a private flag, isClicked, that starts true. If it is still true, the command sets it false, pops the account popup, and clears AddUpdateContactViewModel.CurrentContactDetail so the contact popup opens in add mode. It then pushes AddUpdateContactPage and sets the flag back to true. The doc comment already says true means a new tap is accepted, but the name suggests the opposite state, "has been clicked". I am renaming it to isClickable so the name agrees with the comment and the check reads plainly. I am not inverting the logic, because that would touch every assignment and risk flipping a state by mistake. The trip-play command in another view model uses the same flag pattern, so I am renaming that flag the same way for consistency.

In the notification settings post, the variable Userid wraps ConstantsFiels.newAccountId and is added under AccountUpdateId. It is an account id, not a user id, and it breaks the lower-camel-case style of the other locals. Calling it accountId fixes both problems. The form key, the value and the order of the postData.Add calls stay the same.

These are names only, so behaviour must not change. One existing quirk stays as it is: if a popup call throws, the flag is left false and later add taps are ignored. A test should pin that two quick taps push the contact page only once and that a later tap works again. It should also pin that the multipart form still carries the account id under the AccountUpdateId key.